Finishing the arsenal's ship-training queue with gems charges for the whole queue's build time, even when part of it has already run. The price should cover only the time still left. It should match on the panel's button and in the actual charge, so players are not overcharged.

In NPanelArsenal the button cost comes from DBUtl.timeToGems((int)timeSum). The cooldown label beside it already shows timeSum - total, so the label counts down while the price keeps charging for the full queue. SBuildingArsenal.creatingShipImm has the same fault: it prices timeS, the summed build time of the ships it takes, and ignores allCostTime, the time already spent. The fix is to subtract the elapsed part in both places, so the charge equals what the button shows. Changing only one of them would let the shown price and the deducted gems disagree. The event override still swaps any nonzero cost for the flat armyBoosting price, and a zero cost stays zero. Whether the subtraction can ever go negative when the elapsed time exceeds the total is worth a look in timeToGems.

The test should fix a case where the full time and the remaining time round to different gem counts. Take five ships of 240 s with 200 s already elapsed. That leaves 1000 s, which costs 1 gem, against 2 gems for the full 1200 s. Assert the button text, the crystal drop of one, and that all five ships arrive.